In the worker methods of the function forms (Number2Chinese, SortByNumber, Number, Chinese2PinYin), a local called `result` holds the outcome that is later assigned to the form's `DialogResult`. The name is vague and easy to confuse with other results inside these methods. It should say plainly that it is the dialog outcome, and the name should be the same across all four forms. Behaviour must not change.

In Run, the method starts by setting a local `result` to DialogResult.OK. Each catch for a general Exception shows a message box through Invoke and sets it to DialogResult.Cancel. A ThreadAbortException is caught and swallowed without touching it. At the end, BeginInvoke sets `this.DialogResult` from it. The name `result` is generic, and the method's body probably contains other things that could also be called a result. I will rename the local to `dialogResult`, which matches the property it feeds. I will keep it a local rather than writing `this.DialogResult` directly from the catch blocks. The local collects the outcome on the worker thread and sets the form property only once, on the UI thread, through BeginInvoke.

This is a pure rename. I have to update every use: the declaration, the Cancel assignments in the inner and outer catch blocks, and the closure in the final BeginInvoke. I will apply the same rename in Execute (SortByNumber), run (Number) and Funcs (Chinese2PinYin) so the four stay consistent. Before renaming, I should check that no other `dialogResult` identifier already exists in these methods. There is no behaviour to test. The forms should still close with OK on success and Cancel after an error, and a build should confirm there are no leftover references.